On the FACTORY_RAW4 engineering panel, the board temperature appears in the wrong place. The fourth row of the magnetometer temperature group is labelled for the board temperature, but it never shows a value. Meanwhile the board temperature counts land in a fourth slot of the accelerometer temperature group, where no row is labelled for them. Anyone reading the factory data sees an empty board temperature row and cannot trust which number is which. The board temperature should appear in its labelled row, in both counts and volts mode, and the accelerometer temperature group should show only its three axes.

Factory4PacketCtl builds four field arrays and feeds each to msgViewGeneralLib.msgViewGenericUpdate along with a display control and a count of how many entries to use. fields1 and fields2 hold the three external accelerometer counts and the three magnetometer counts. fields3 currently holds the three external accelerometer temperature counts followed by GARVEZA_BOARD_TEMP_COUNTS, and it is used with accelExtTempCounts and a count of 4. fields4 holds the three magnetometer temperature counts and is used with magTempCounts and a count of 3. msgViewGenericUpdateUnits follows the same pairing when the units toggle between counts and volts.

The cause is simply that the board temperature is attached to the wrong group. The panel's fourth row in magTempCounts is the one labelled for the board temperature, but with a count of 3 for fields4 that row is never written. The board temperature instead goes into the fourth slot of accelExtTempCounts, where it either fills a row nobody reads or an unlabelled one. The labelling probably lives in the constructor or the designer, and I would rather keep that layout and route the data to match it than relabel the controls.

So I am moving GARVEZA_BOARD_TEMP_COUNTS from the end of fields3 to the end of fields4, and swapping the counts: 3 for accelExtTempCounts and 4 for magTempCounts. This has to happen in both the value update and the units update. If I fixed only one, the board temperature row could show a value with a stale or missing unit label after a units switch, or the accelerometer group could keep a fourth unit label that no longer makes sense. The field arrays and the counts must agree. The count tells the generic routine how many entries to use, so a count larger than the array would overrun it, and a smaller one would silently drop the board temperature again.

An edge case to think about is what now happens to the fourth row of accelExtTempCounts. Since it is no longer updated, it will keep whatever it was initialised with. That is fine if that row is hidden or unused for this packet, but I should check how the control sets up its rows so that no stale label or value is left showing. Also, m_productFields is passed through unchanged. If it decides whether a field is shown for a given product, the board temperature now depends on that check in its new group. That should behave as before, but it is worth a look.

The test should pin down the behaviour a user sees. It should build a FACTORY_RAW4 packet, set GARVEZA_BOARD_TEMP_COUNTS to a distinct value such as 1234, serialise it with setDataArrayFromFieldData, and push it through the form's receive path. Then it should check that textBox_4 of the magTempCounts control on f4EngData shows "1234". This confirms the value reaches the labelled row through the real packet path, not just the field array.

Ideally the test would also confirm that accelExtTempCounts no longer takes the board temperature, and that switching units still labels the fourth magnetometer temperature row correctly. At a minimum, though, the counts-mode check on the labelled row is the key thing to lock in. The same test run is also a good place to check the packet view layout, with the panel, splitter and raw data view stacked without overlap. That is a separate concern from this control.